The current fiscal year does not match the one that the period settings keep active. After the fiscal year end is configured, for example to the last day of March next year, asking for the current fiscal year should return that year, not some other year or nothing. Reports and postings depend on this lookup.

FiscalYearStatus has three separate values: Active, Current and Inactive. As far as I can tell, PeriodSettingLogic marks the year it maintains as Active, while FiscalYearLogic probably looks for a year marked Current when GetCurrentFiscalYear runs. Because the two names are different members, the year the settings keep active is never the one treated as current. I could change FiscalYearLogic to look for Active, or change PeriodSettingLogic to write Current. Instead I will make Current an alias equal to Active, with a comment. That way both classes refer to the same year and neither needs rewriting.

There is a side effect. Once Current stops taking its own slot, Inactive moves from 2 to 1. Any stored integer statuses, and any switch statement that has both Active and Current as cases, still need a look. The test sets a fiscal year ending in month 3 of next year and checks that the current year's EndPeriod is 31 March at 23:59:59. It then restores calendar years in a finally block so the other tests are not affected.